Our UI panels clone their templates through Unity's Instantiate and then redundantly cast the result back to the same type it already has. The casts add noise and hide a failure mode. Clean up these template clones in the shop, activity and rank-list panels so the code reads plainly and stays consistent.

In its setup loop, ShopPanel clones m_tabTemplate for each missing "tab_" + type entry and m_itemTemplate for every shop entry. Each Instantiate call is followed by "as Button". Probably these fields are already typed as Button, given that the result goes straight into a Button variable. If so, Unity's generic Instantiate<T> overload returns a Button directly, and the "as" cast does nothing. It is also harmful in a small way: if the types ever diverged, "as" would quietly give null, and the failure would surface later as a null reference on tab.gameObject instead of as a compile error.

I'm dropping the casts and relying on type inference from the generic overload. I'm not switching to explicit Instantiate<Button>, because it adds nothing. ActivityPanel and RankListPanel, which clones a Text, have the same pattern and get the same edit. Behaviour should be unchanged. A quick check should confirm that tabs and items still spawn under the template's parent with the expected names and listeners.